The grid navigation code sometimes picks the wrong first or last visible column, or none at all. When focus jumps to a grid, the chosen cell can also be wrong. Both places should work out visible columns the same dependable way, so focus and scrolling land on the right column.

Right now the scrolling handler uses the built-in Columns.GetFirstColumn(Visible) and Columns.GetLastColumn(Visible, None) to find the edge columns. The focus-recovery code elsewhere asks for GetFirstColumn(Displayed), which depends on what is on screen at that moment, so it can probably return Nothing before the grid has laid out. Two files asking different questions of the collection means they can disagree about which column is "first". I plan to route both through one shared helper, MeGrid.Grid.VisibleColumnsOf, and take FirstOrDefault and LastOrDefault from it. That gives one definition, which I assume follows display order, instead of each caller picking its own state flags.

firstDisplayedColumn still uses GetFirstColumn(Displayed) on purpose, because it really is about what is shown on screen. The helper's ordering needs a check: it has to match display order, not index order, once the user reorders columns. If a grid has no visible columns, FirstOrDefault gives Nothing, and firstColumn.Index or dc.Index would still fail. A test should reorder and hide columns, then check that the first and last columns come out right and that focus lands on the right cell.